The plan tools no longer build. Several calls in PlanTools pass named arguments whose names do not exist on the methods and constructors they call. These include the confirm-required exception, scope normalising, the history fingerprints, the delete-tool info record, the sample and warnings helpers, and opening a drawing. Nearby code has the same kind of drift. Until it compiles, none of the plan, drawing-plan or rollback tools can run. Each call should bind to the parameter it was meant for and pass the same values as today. No behaviour should change.

The compiler rejects PlanTools because of its named arguments. The ConfirmRequiredException is built with toolName: for both the "Run plan" and the "Run drawing plan" refusals. SavedToolService.NormalizeScope gets nonNull: false. PlanHistoryOperations.Fingerprints gets maxObjects: 20000 and timeLimit: TimeSpan.FromSeconds(60). The PlanToolInfo for obdedor_delete_objects is built with readOnly: and group:. ConfirmedByUser.Sample and PlanSteps.Warnings get limit:, and DrawingOperations.OpenDrawing gets allowSwitch: true. None of these names match the declared parameters, so each call is a compile error rather than a quiet wrong binding.

The cause is that the callees use other names. The exception takes title, NormalizeScope takes allowAll, and Fingerprints takes max and budget. PlanToolInfo is probably a positional record, so its parameters are the capitalised ReadOnly and Group. Sample and Warnings take max, and OpenDrawing takes showDrawing. The same drift shows up in other files. Logger and settings fields are referred to by names that are not declared. UdaSearchHitDto is built with DataType, IsReadOnly, IsHidden and DefaultValue instead of Type, ReadOnly, Hidden and Default. LocateIn and ProjectFolderFor are called with resolved: and modelPath: instead of note: and modelFolder:. So this is a sweep to line call sites up with their declarations, and PlanTools is one file in it.

I want to keep the named arguments and change only their names. I could drop the names and pass the values by position. That would compile, but it throws away the one thing that makes a bare true, false, 8 or 20000 readable at the call site, and it would bind silently if the parameter order ever changed. Renaming the declarations back to the old names is not an option either. Other files are being lined up with the new names too, for example the LocateIn and ProjectFolderFor calls in ProjectResources, so renaming back would break them instead. The values stay exactly as they are: the 20000 and 60-second budget for fingerprints, 8 for the samples, 5 for warnings, and false and true for the flags.

Two renames need more than a mechanical check. nonNull: false becoming allowAll: false only compiles if the meaning also holds. I need to read NormalizeScope to confirm that allowAll false is what the saved-tool lookup wants: a single concrete scope, not the "all" choice. allowSwitch: true becoming showDrawing: true needs the same care. I have to read OpenDrawing to confirm that true is still the right value for a drawing plan that opens the drawing and works in it. If either flag means the opposite of what the old name suggested, the value has to flip, not just the name. For the exception, title: now carries "Run plan" and "Run drawing plan". That reads as the label of the client's question, so it is probably still the right slot.

Beyond this file, the change has to land together with the renamed fields in ConnectionPluginTools, the DTO property names in UdaCatalogTools, and the parameter names in ProjectResources. A build that fails anywhere still leaves the server unusable. The ConfirmedByUser.Covers call in ConnectionEditTools now passes an extra count. I should check that nothing in PlanTools calls Covers in the old way too.

The main test is that the solution compiles. After that, existing plan tests should pass unchanged. A test should pin that an unconfirmed write plan still throws the McpException wrapping a confirm-required exception whose title is "Run plan". A second should pin that the rollback delete goes out in chunks of RollbackChunk through the delete tool, which checks the record construction. A third should check that the uncovered-steps and failed-steps messages still list at most eight labels.